Two tree-view bugs in the folder tree. First, ticking everything in an expanded folder marks its parent as fully selected even when a sibling subfolder that has never been expanded is left unticked, so the parent shows Full when it is not. Second, after a folder's loaded children are discarded and the folder collapses, it loses its expand arrow and cannot be opened again. Ancestor tick state should follow what the user actually ticked, and forgotten folders should stay expandable.

Right now `SubtreeFullySelected` returns the children's result for any directory. For a folder that has not been expanded, `ChildNodes` is empty, so `All` returns true and the folder counts as fully selected whatever its own `Checked` value is. The ancestor loop after a tick then sets `AllSubtree` to true on a parent as soon as every loaded file is ticked, ignoring unexpanded sibling folders the user left clear. The fix is to use the children only when the folder is `Materialized`, and otherwise use its own `Checked`. I prefer this to forcing a disk read on every unexpanded folder, which would be slow. Its own tick is all we know about it, and the node class in the other file probably needs the same condition. The comments on the property and in the ancestor loop have to change to match.

`ForgetChildren` clears `DirChildrenView` and resets `Materialized`. But the tree shows an expander only when a folder has items, and the placeholder `Dummy` is what stands in for children before loading. Once it is gone, the folder cannot be reopened. I'll put `Dummy` back with `ViewAdd` after the clear. Since the recursion runs depth-first, every expanded descendant gets its placeholder back as well.

Tests should check four things. A parent with one fully ticked expanded child and one unticked unexpanded subfolder must not be Full. The parent turns Full once that subfolder is ticked. After `ForgetChildren`, the view holds exactly the placeholder and `Materialized` is false. Expanding again reads the disk once and does not add a second placeholder, which depends on `DoMaterialize` clearing the view first, and that still needs a look.